The trophy and achievement code no longer lines up with the shared enum definitions. The store selection, the demo/full flag and the objective enums are being gathered into single definitions with clearer member names, and the trophy system still uses the old short store names and the old catch-all enemy value, so it fails to compile. It needs to build against the shared definitions and behave exactly as before. Google Play and Amazon achievements should unlock under the same conditions, and "any enemy" eliminate objectives should still count every kill.

The trophy system does two things that depend on enums defined elsewhere. When it checks eliminate objectives, it treats an objective as matching if its enemyType equals the killed type or is the catch-all value MISSION_ALL. It then reads the counter at the index (int)currentObjective.enemyType, so for a catch-all objective it reads the catch-all slot. When it unlocks an achievement, a switch on the achievement index compares GamePlay.androidversion against AndroidVersion.google and AndroidVersion.amazon. On Google it calls Social.ReportProgress, and on Amazon it calls AGSAchievementsClient.UpdateAchievementProgress. Several cases, such as 1, 6, 7 and 9 through 15, only have a Google branch.

The shared definitions are changing. AndroidVersion becomes GooglePlay and AmazonAppStore, and it lives next to a static GamePlay class that defaults to GooglePlay. Version uses DEMO and FULL. The objective enums move into the objective data file, where the catch-all enemy value is now called Any and sits at 0. The old names no longer exist, so every reference here is a compile error. The fix in this file is to point each comparison at the new member names. The splash and scene-change code get the same treatment for Version.DEMO.

The enum itself suggests another approach: keep the old spellings as alias members, such as MISSION_ALL = Any or google = GooglePlay, so that callers are untouched. I'd rather not. It leaves two names for one value, the inspector would show duplicates, and anyone who reads the trophy code later would have to check that the two names really mean the same thing. The number of call sites is small and mechanical, so renaming them outright is cleaner. I also update the comment above the counter lookup to say "Any" so that it keeps describing the code.

What matters most is the integer value, not the name. The counter is indexed by casting the enum to int, and objectives are inspector data that Unity serializes as integers. Any being 0 is correct only if MISSION_ALL was also 0 and the following enemy types keep their order. That needs a look against the old definition and against enemyTypeCounter's sizing. Otherwise existing scenes would silently point objectives at the wrong enemy, and the catch-all slot would read another type's tally. The same applies to AndroidVersion: GooglePlay as the first member should match whatever google was, so that any stored or default selection still resolves to the same store.

I'm deliberately not touching the logic around these names. That includes the goal comparison, which branches report to which store, and the achievement IDs and Amazon keys. This change is a rename, and folding behaviour changes into it would make it hard to review. Beyond these files, I should search the rest of the project for MISSION_ALL, AndroidVersion.google, AndroidVersion.amazon and Version.Demo. Any leftover reference will break the build, and any duplicate enum declaration elsewhere will now clash with the consolidated one.

A test should first confirm that the project compiles. Then it should check that an eliminate objective whose enemyType is Any matches kills of every enemy type and reads counter slot 0. It should also check that an objective for a specific type matches only that type. For achievements, setting androidversion to each store value and triggering a case that has both branches, such as 0 or 3, should route to the right client. A Google-only case like 6 should do nothing under AmazonAppStore.